Several comments in this entity file describe behaviour the code does not have, and that misleads anyone reading them. The ApplicationId summary calls it a plain scalar that does not move the aspnet_Applications link. The navigation setter says the change is not tracked through ApplicationId. The Message setter says every text column after it accepts null. The comments should describe the real foreign-key relationship, including the difference between tracked and detached entities, and should name the column that is an exception to the null rule. Code behaviour must not change.

The ApplicationId summary says it is a plain scalar and that changing it does not move the aspnet_Applications link. The setter of the aspnet_Applications navigation property repeats this, saying the change goes through the relationship manager and not through ApplicationId. That is misleading. ApplicationId is the foreign key behind FK__aspnet_Us__Appli__3B40CD36, so once the entity is attached, the context keeps the scalar and the reference in step in both directions. The old text is only true while the entity is detached. That is when nothing fixes up the other side, and the caller has to keep them consistent.

I could drop the claim altogether. I would rather say it precisely, because the tracked/detached split is exactly what a reader needs to know to set one side and trust the other. So the summary will say that changing one moves the other once the entity is tracked, and that while it is detached whoever sets them keeps them in step. The setter comment will say that on a tracked entity, assigning the reference also sets ApplicationId.

The Message comment says all the text columns that follow it accept null. MachineName probably does not. Before I write the exception in, I need to confirm that its setter passes false to SetValidValue. Message itself passes true, and the list of fields an event may omit (message, paths, URL, exception type, details) already leaves MachineName out.

These are comment-only edits, so there is no behaviour to test. If anything should be pinned, it is a tracked-entity test: assigning aspnet_Applications updates ApplicationId, and a detached entity does not.